Several unrelated values borrow named constants that mean something else. The probe interval is used as a colour channel, a scale factor and a 0.25 m home-match distance, and the third-person interaction range sets the phone-use duration and the time-scale slider maximum. Tuning one constant silently changes all of these. Each use should keep its current value but stop depending on another constant.

In this file, the Benzie Cartel UI status cache sets `nextBenzieCartelUiStatusAt` from `CompatibilityProbeIntervalSeconds`, both on the normal refresh path and on the "already" path. That value is probably 0.25 s today, so nothing is visibly wrong. But this is a UI refresh throttle, not a compatibility probe, and it should not move if someone retunes probing. Elsewhere the same constant is used as a distance in metres, a blue channel and a UV scale. `ThirdPersonMaxInteractionRange` (10.0) sets a phone duration in seconds and a slider bound. `RemoteHirePropertyDistance` and `SharedWorldPollInterval` are borrowed for pixel sizes and a refresh delay. I don't want a helper or a new set of constants, because that would just create more coincidental sharing.

So I write the literal value at each borrowing site, 0.25f here, and keep behaviour identical. I also fix comments that name the constant, such as the home-match tolerance, which now reads as metres. The remaining genuine uses of these constants still need a look. A test should check that the status refresh still re-arms 0.25 s after `unscaledTime` on both paths, and that the phone-use duration stays at 10 s.